The "merge EU" checkbox in this view records its choice as a country-level merge type or none. What the box actually means is simply "merge" or "do not merge". Ticking, unticking and reloading should round-trip as merge or not-merge, so the stored setting matches what the user picked.

Today the view reads the stored mergeT when it loads. It ticks chkIsMergeEu only when that value is EuMergeType.Country. Any other value leaves the box unticked, but that value still becomes SelectMergeType. When the box is clicked, the handler writes Country if it is checked and None if it is not. So a yes/no control is tied to members that describe something else. I want the same logic to use EuMergeType.Merge and EuMergeType.NotMerge in both places. The enum itself and whatever consumes SelectMergeType probably change alongside this, so those still need a look. Mapping Country to a "merge" meaning would keep the mismatch alive, so I am not doing that.

The load path keeps its shape: only Merge ticks the box. That means a previously saved Country or None value would now load unticked. Any persisted settings probably need checking or migrating. The inline comment that still says "Only Country" will need updating too. A test should pin down four things. A stored Merge ticks the box. A stored NotMerge, or any other value, leaves it unticked and passes through unchanged. Checking sets Merge, and unchecking sets NotMerge.